The message bubbles in the chat window show the wrong read state after an upload finishes or fails, because the read flag is filled from the send status. Each bubble also loads its status icons (loading, failed) straight from the Res folder on every change. Read and send states should display correctly, and the icons should load the same way in every bubble.

In the upload callback, this bubble sets msg.isSend to -1, saves it with UpdateIsSend, and then calls SetDataReadSatate(msg.isSend, msg.isSend, msg.readPersons). The second argument is meant to be the read state, so the bubble gets the send status there instead. The same copy-paste mistake sits in the voice, video and file bubbles, so I'll pass msg.isRead in every one of them. For the resend path, each bubble builds its own Bitmap from Image.FromFile("Res\\bubble_image\\msg_state_load.png") sized to tv_read. The base bubble does the same for the fail, fire and red-point icons. A shared BubbleUtils.StateImage(name, size) helper removes that repetition. It also keeps the path format in one place, since every state-icon call site spells out its own relative path.

The helper probably still needs a check on how it handles a missing file and whether it caches images, because each call today creates a new Bitmap. Once the direct file load is gone, the API.image and View usings look unused here, so I'll drop them if the build agrees. A test should confirm that a failed upload shows the fail icon while keeping the message's actual isRead value.